The quest-table lookup on ExcelDataInfoManager is spelled FindQusetTableData, with "Quset" as a typo for "Quest". Both overloads carry the misspelling, and so do the doc comment and every caller in gameplay code and tests. The method should be spelled correctly everywhere so the API is readable and searchable, and no behaviour should change.

ExcelDataInfoManager exposes two overloads for quest lookup. One takes grade and key. The other also takes semester. Both return a DdDataInfo_Quest from slot 0 of _allDatas, or null when nothing matches. The name is a plain typo, and the AddDataInfo summary repeats it when it explains why Quest must map to 0. I'm renaming rather than adding a correctly spelled forwarder. A forwarder would leave two names for the same scan and the misspelled one would never go away. Because this is a rename only, the overload bodies and their matching rules stay as they are.

The method is public, so every call site has to move at the same time or the build breaks. That covers the quiz button handlers, which all call the (_grade, _random) overload; the Play base class Answer property; the code that sets _grade before looking up the question; and the QuizTests, LobbyTests and QuestDataTests suites. I still need a project-wide search to be sure nothing else calls the old name, including Unity inspector bindings that reference methods by string. The existing QuestDataTests already pins the behaviour. It expects non-null answers in the range 1 to 4 for keys 0 to 67, and null for (3, 68). Those tests compiling and passing under the new name is enough.